When the XAML reader parses an element, its child parse context exposes the namespace prefix map, and it builds the service provider for markup extensions, through APIs that no longer line up with the reworked parse-context service API. Markup extensions need to keep resolving prefixes and types and reach the reading context reliably.

Right now this code wraps the element in an XElementSource and exposes it as the INamespacePrefixMap of a new ChildParseContext by calling Register. Then, when the created instance is a MarkupExtension, it calls ProvideValue with a MarkupServiceProvider built over that child context and freezes the result. ParserServiceProvider now takes an IParseContext and answers requests for typeof(IParseContext) with the context itself. Extensions and TypeNameResolver look up IParseContext to resolve prefixed type names, so the child context has to be what they get.

I'll switch to AddService<INamespacePrefixMap> and pass new ParserServiceProvider(childContext) to ProvideValue. That way the prefixes in scope at this element go through the same provider that the type-name parsing relies on. I'm not adding a second provider type. The IXamlTypeResolver lookup just after stays the same. I still need to check whether anything else uses MarkupServiceProvider, and what Register did differently from AddService. A test should parse an extension whose argument uses a prefix declared on that element and check that the type resolves.